Airplane's record-loading method opens a file stream and only closes it at the end. If reading throws partway, for example on a truncated or corrupt record file, the handle stays open and the file may stay locked. The file should always be released, whether or not the read succeeds.

Right now the loader returns early if the path doesn't exist. Otherwise it builds a BinaryReader over a read-only FileStream, reads a count n as an Int32, then reads n entries of four singles each into record. It closes the reader explicitly at the very end. If any ReadInt32 or ReadSingle throws, probably an EndOfStreamException on a short or damaged file, execution never reaches Close(). The stream is then left to the finalizer, and while it waits, the file may be locked on some platforms, which can block a later save or reload.

A try/finally would fix this. A using block is the simpler idiom, though, because disposing the BinaryReader also disposes the underlying FileStream by default. Only the scope changes. The parsing logic stays the same, and an exception still propagates to the caller. A useful test feeds a truncated file, expects the read to throw, and then checks that the file can be opened again for writing.